When a budget (presupuesto) header arrives and its insert into PRESUPUESTOVENTAS fails, the processing still marks the header as connected. Later steps that rely on that state can then treat the order as having a valid header. Detail lines may end up tied to a missing or stale budget code, or the failure may be hidden. The header should count as connected only when it was actually written and its CODPRESUPUESTO was looked up. A failed header must leave the state untouched so the failure is handled properly.

Right now, in the branch that handles a new header, `boo_conectarcabecera` is set to true before anything else happens. After that, `qryHeader` is built: the INSERT into PRESUPUESTOVENTAS with its numbering variables and the placeholder replacements. Then comes a conditional that probably checks whether running that insert succeeded. On success it appends `arrCADENA[1]` to `strNCCS` and reloads `_ultimo_CODPRESUPUESTO` with the MAX(CODPRESUPUESTO) matching FECGRA. Otherwise it falls into an else branch. Because the flag is already true before the query runs, a failed insert still leaves it claiming a header was connected.

The cause is simply the order of operations. The flag records an outcome, but it is set before that outcome is known. Anything downstream that reads `boo_conectarcabecera`, probably the detail-line handling that uses `_ultimo_CODPRESUPUESTO`, would carry on with whatever code was left from an earlier message, or with none at all. My fix is to set the flag inside the success branch, right after `_ultimo_CODPRESUPUESTO` is refreshed. Then "connected" means the row exists and its code has been read back. I prefer this to setting it true early and resetting it to false in the else branch. A reset spreads the same state over two places, and it would leave the flag wrong if an exception is thrown between the assignment and the check.

One edge case: if the flag was already true from an earlier header in the same session and is never cleared, moving the assignment does not help on its own. I still need to look at where `boo_conectarcabecera` is initialised or reset, and at what the else branch does. Another edge case: the insert succeeds but the MAX lookup throws or returns nothing. With the assignment placed after the lookup, the flag stays unset in that case too, which is the behaviour I want. Only this file changes, but I should check that other code's use of the flag fits these tighter semantics.

A test should drive one header through with the insert forced to fail and assert that the flag stays false and no details attach. A second test should send a valid header and assert that the flag is true and `_ultimo_CODPRESUPUESTO` matches the new row.